The content endpoint fails silently. When building a response throws, the exception is swallowed and the caller gets whatever was built so far, possibly empty, with no hint that anything went wrong. Errors should be logged and reported in the response under an "error" key. Two related faults also need fixing. Resuming at a known topic can fail when there is no rundown iterator. Padding a short topic with repeat items never adds any, so segments stay underfilled.

In GetResponse, the catch block reads e.Message and then drops it. The caller cannot tell an empty response from a failed one, and nothing reaches our logs. Other parts of the server are moving to BLSoft's ErrorLog.Log. I will do the same here, tagging the entry "GetResponse", and also add the message to the response dynamic under "error". I still return the partial response rather than rethrowing, so clients that ignore the new key behave as before. The comment above the try has to describe the new behaviour.

The resume check dereferences rundownIt.Current right after testing contentRequest.Topic?.Id. If rundownIt itself is null, this throws before any content is gathered. That is probably one of the failures the old catch has been hiding. Changing it to rundownIt?.Current makes a missing iterator skip the "limit already used up" jump instead of failing. The later uses inside that branch are guarded by the same condition.

The repeat-fill code computes numberRequired from maxItems minus result.Count and clears used. It then builds repeatList from result filtered by !result.Contains(x). That condition is always false, so the list is always empty and nothing is ever repeated. The source has to be content, the full candidate set, taking items not yet in result. The ids then go into used as before.

Tests should cover three cases. A forced exception should yield a response with an "error" entry and a log call. Resuming with a topic id and a null rundown iterator should not throw. A topic whose content is longer than the current result should be padded up to maxItems.